In the exam planner (FrmExams), picking a session in the rooms-per-date grid should colour, in the totals grid, the teachers who already supervise that sitting. Today this fails. On current databases the second-sitting date and time columns do not exist, so the colouring code breaks. The first-sitting match also looks for date and time on the students' rows and compares times in a way that misses real matches. The removal of already-used teachers from the totals grid can also fail while it runs. Selecting a session should work without error, and the right supervisors should be coloured.

setColourToUsedTeachers builds four queries. q1 joins dtStud to dtTT on ExamsSubject and filters on es!ExamDate and es!StartTime. q2 filters dtER on ExamDate and StartTime. q3 and q4 do the same for ExamDateII and StartTimeII. The exam date and start time belong to the timetable entry of the subject, not to the student's row, so q1 should filter on ett!ExamDate and ett!StartTime. The start time comes back from the tables in a different form from the startTime I read off the selected row. It is probably a DateTime with some other date part, or a string, so plain equality can miss a real match. I will compare both sides formatted as "HH:mm" through CDate, in q1 and in q2.

The second-sitting columns exist only in older databases. On a current schema, es!ExamDateII on a DataRow throws because the column is missing. That exception escapes the SelectionChanged path and the application framework ends the process. I could drop q3 and q4, but older databases still carry a second sitting and I want the OrangeRed colouring to keep working for them. So I will guard each Where with dtStud.Columns.Contains("ExamDateII") (dtER for q4) and use AndAlso, so the row indexer is never reached when the column is absent. The doc comment should also say that these columns come only from older databases.

Earlier in the file, a nested loop removes a matching row from dgvTotals while it iterates the rows. SelectionChanged is detached around the removal, but the inner enumeration keeps going over a collection that has just changed. A teacher appears once in the totals, so once the row is removed I can leave the inner loop with Exit For. The outer loop carries on with the next name.

A test should seed a sitting on the current schema with no ExamDateII column and open the form. It should select that session in dgvRoomsPerDateTime and pump the message loop, so that any handler exception fails the test. It should then check that the supervisors of that date and time are Orange in dgvTotals and that the others are not. It should also cover the case where a used teacher's row is removed from the totals, so the Exit For path runs.